The tunnel and EBS design tools each give themselves their own tool mode: Volatile, Edit, Normal, tmSelect, BackgroundTool or InteractiveTool. Activation, switching and deactivation therefore behave differently from tool to tool. All of these design tools should report a single, common mode so they behave consistently.

Right now SPTCommonDelayTool sets _ToolType to ToolMode.Volatile in both its parameterless constructor and its BarBaseButtonItem constructor. Its siblings are just as scattered. The cut, baseline, hole-measurement and custom-profile tools use Volatile. The as-drilled tools and EBS time-set use Edit. The EBS set and opening-point tools use Normal, leadin uses tmSelect, the profile tool uses BackgroundTool, and the hole tool uses InteractiveTool. Whatever reads _ToolType probably branches on these values, so tools that belong to the same design workflow are handled differently. I am giving all of them ToolMode.Design.

I could map each old value to a closer equivalent, but that keeps the inconsistency. One shared value is simpler, as long as ToolMode.Design exists in the enum. Both constructors have to change in every tool, or the button-bound instance and the default instance will disagree. Other tool files and the tool manager's switch over ToolMode still need a look for branches that no longer get hit. A test should create each tool through both constructors and check that _ToolType is Design.